The keyword-checking runner asks for `urls` and `thread`, but it is given search keywords and a maximum worker count. Several other names across the codebase are similarly misleading or opaque, including a misspelled `iddone` flag. The names should say what the values actually are, so the code is easier to read and harder to misuse.

Today `run` takes a list it calls `urls`, but each entry is handed to `BaiduKeyCheckTask` as a keyword. The `thread` argument is really the cap for `MaxWorkerThreads` on the SmartThreadPool. Its doc comments repeat these names with empty descriptions. I'm renaming the parameters to `keys` and `threads` and updating the loop bound, task construction and pool setting to match. The positional signature keeps the same types and order, so callers that pass arguments by position still compile. Any caller that uses named arguments probably needs a look. The blocking loop, 2000 ms idle timeout and minimum of one worker stay as they are.

This is part of a wider cleanup. `KeyCheckLog.iddone` is public, so I have to rename it to `isdone` everywhere it is set or read, including the test listener that collects finished keys. I'm doing the same for the serializer's `type` parameter (really an object), the IP parser's `b`/`c` markers, and `fs2`. These are renames only, with no behaviour change. The existing keyword check test, which now filters on `isdone`, should still pass unchanged in meaning.